The raw-input mouse handlers in the cabinet calibration code test mouse flags with bare hex values such as 0x0001 and 0x0002. Only trailing comments say what each value means. The same 0x0001 stands for "left button down" in one check and "absolute move" in another, so the code is easy to misread and easy to break by editing one comment. One boolean is also named "bitNoUsed" while it actually holds whether the left button went down. I want these checks to state their meaning in the code itself, with no change in behaviour.

Three handlers in this class react to raw mouse input: the mapping-mode handler, ConfirmTouchPointImageModeOnRawInputMouseProc, and the touch-input handler further down. Each one decides what to do by calling _e.chkBitButtonFlags or _e.chkBitFlags on a Panel.CalibrationRawInputMouseEvent with a literal. 0x0001 passed to chkBitButtonFlags means RI_MOUSE_LEFT_BUTTON_DOWN, and 0x0002 means RI_MOUSE_LEFT_BUTTON_UP. 0x0001 passed to chkBitFlags means MOUSE_MOVE_ABSOLUTE. Right now the only thing telling these apart is the method name plus an end-of-line comment. In the first two handlers the result goes into a variable called bitNoUsed, and the name hides that it answers "was the left button pressed".

The fix is to refer to the flags by name. The event type is the natural home for those names, because it already owns chkBitButtonFlags and chkBitFlags. It probably already declares these Win32 raw-input constants. I still need to check that they exist there with the values 0x0001, 0x0002 and 0x0001, and that they are accessible from this namespace. Putting private constants in this class instead would duplicate definitions that belong with the event wrapper. Plain literals with better comments would leave the core problem in place. I rename bitNoUsed to leftButtonDown in both handlers. I keep the odd "start true, then conditionally assign" form exactly as it is, so the control flow stays identical.

One spot needs care: the funcFlag arithmetic. funcFlag is an int taken from _e.ButtonFlags. The code subtracts the down and up bits when they are set, and the conditional expression has 0 as its other branch. If the constants are integral (int, ushort and so on), the ternary still resolves to int and the subtraction compiles unchanged. If they are enum members, the expression will not compile without a cast. So their declared type needs a look before I touch that line. The trace strings "RAW_INPUT: RI_MOUSE_LEFT_BUTTON_DOWN" and "…_UP" stay as they are, and they now match the constant names.

No other logic changes. The early returns, the CompareSymbolName device check, the CabMouseStart call and the bEnd handling all stay untouched. The edge case worth keeping in mind is the shared value 0x0001. A careless swap could pass MOUSE_MOVE_ABSOLUTE to chkBitButtonFlags, or the reverse, and it would compile and behave the same only by coincidence. So I check each call against the comment it replaces. Once the names are in, those comments are redundant and I drop them.

For testing, the behaviour must be exactly what it was before. A small test can assert the constant values: left-down is 0x0001, left-up is 0x0002, absolute move is 0x0001. A second test can feed events with ButtonFlags set to down only, up only, both, and neither. It should check that the mapping handler and the confirm handler return early unless the down bit is set. It should also check that funcFlag in the touch handler ends up with both left-button bits cleared and the remaining bits unchanged.